In CallAsyncCMD, the local that holds whatever pGetAsyncCMDResult returns has the vague name "obj". Anyone reading the polling and fallback logic has to work out what it holds. It should have a name that says it is the command's result, and behaviour must not change.

CallAsyncCMD sets a local object to default(T). It waits in a polling loop that sleeps 10 ms per pass, then stores pGetAsyncCMDResult.Invoke() in that local. If the value is not null it returns it cast to T. Otherwise it falls through and returns retVal, which is the fallback: default(T), except -1 for int and -1.0 for double. The local is called "obj". That name says nothing, and next to retVal a reader could easily mistake which variable is the fallback and which is the real answer. I'm renaming it to "result" so the distinction is visible.

This is a pure rename inside one method. The null check, the cast (which still throws if the type is wrong), and the retVal fallback all stay as they are. No other file refers to this local, so nothing else has to change. A test should confirm that a successful call returns the cast value and that a null result still returns -1 for int.